After "Reset All" on the sectioning boxes, box 0 becomes the active box, but the current-box combo box on the toolbar still shows whatever box was selected before. The toolbar should show box 0 so that the UI matches the document state and users aren't misled.

In the Reset All branch, the code sets StruWalkerDocument.SectioningBox and SectioningTool.SectionBox to SectioningBoxes[0], then unchecks the "Invert" state button. It never touches the current-box ComboBoxTool on the mCurrentBoxToolbar toolbar. The combo keeps its old selection, so the displayed box and the active box can differ. Using it next could probably act on or re-select the wrong box.

I'll set that combo's SelectedItem to the first entry of its ValueList.ValueListItems, right beside the other reset assignments. This assumes item 0 corresponds to box 0, which I still need to confirm from how the list is filled. I also need to check whether changing SelectedItem raises a selection handler that sets the active box again. That would be redundant but harmless here. A test should run Reset All with a box other than 0 selected and check that the combo shows the first item and Invert is unchecked.